Skill scripts pass the damage kind to TakeDamage as a bare 2. That makes the calls hard to read and easy to get wrong when damage kinds change. Skill damage calls should state by name that they deal skill damage. One-shot temporary Vector2 locals should also go, without changing any behaviour.

In Skill_B_6 the damage loop walks bossMobList backwards and calls TakeDamage(standardMob, damage, 2) on each boss. The 2 is a magic number for the skill damage kind. Skill_P_8, Skill_Y_7, ISkill and SkillManager.AttackTarget use the same literal. I'll replace it with the existing DamageType enum cast to int, (int)DamageType.skill. That keeps the int parameter of TakeDamage unchanged, so no signature change ripples through LivingEntity and its callers. Changing the parameter to the enum would be cleaner, but it touches far more code. I still need to confirm that DamageType.skill really has the value 2, or the damage kind changes without anyone noticing.

While I'm here, I'll inline the Vector2 part_1 that is only passed once to SpawnSkillP_8_Poof. The similar one-use locals in Skill_P_8, Skill_P_9 and SkillManager get the same treatment, and the unused playerPosition in DO_D gets dropped. None of this should change behaviour. A check should confirm that bosses hit by Skill_B_6 still take skill-type damage at 1.2 times CurrentDamage, and that the poof still spawns at (9, 5).